Our API controllers each wrap their responses in a different envelope type, and the selection conditions spell the same operators and criteria under different names, such as E, Ou and Independente, or Like and Contendo. Clients get inconsistent success and error bodies depending on the endpoint. Developers also have to remember which spelling each controller uses. The contract-billing controller is part of this. Its search, filter and licence endpoints, and its 409 error replies, should return the same shared success and error envelopes as the bank, company and branch controllers. Its conditions should use the unified enum names.

In this controller, the adiantamento search builds its conditions and calls `_servico.ObterPor` with only the condition list. It returns the result inside `RetornoPesquisaDto<List<SboItem>>`. The filter and licence endpoints wrap a `ContratoBancarioFiltroDto` in `RetornoDto`. Every catch block turns the exception into a 409 with `RetornoErroDto<string>` holding only the message. The condition builder compares the search text with `Igual` against Codigo, Nome and GrupoCodigo, and marks each condition with `CriterioConsultaEnum.E`.

The trouble is drift, not a broken endpoint. The bank controller uses `Objeto` and `ErroRetorno`, written with fully qualified names. The company and branch controllers use `AppResponse` and `AppResponseErro`. This file has a third pair. The enums have the same problem. The criterion appears as E here, Ou in banks and Independente in companies and branches. The "contains" operation is Like in one place and Contendo in another. I am moving every controller to one success envelope and one error envelope in the Models namespace. The criteria become And and Or, and the contains operation becomes Contem.

I add a using for the Models namespace at the top rather than fully qualifying the types, as the bank controller did. The fully qualified form is the noisiest version of the drift. A single import keeps each return line short and the same across controllers. I keep the existing ViewModels usings, because the DTOs such as `ContratoBancarioFiltroDto` and `SboItem` probably still come from there. Swapping E for And is meant to keep the same meaning. The condition list keeps its three entries, its `Igual` operation and its field names. Whether requiring all three fields together is the right rule for this search is a separate question, and I leave it for another look.

The risky parts are outside this file. The old wrapper types and the old enum members must not linger with callers still using them. Every reference has to move, or the build breaks. If enum values are stored or serialized by name anywhere, renaming E, Ou, Independente, Like and Contendo changes that text, so I need to check for that. I also need to confirm that the new success envelope produces the same JSON field names clients read today. Otherwise the front end needs updating too. The endpoint near the end of this controller only touches its catch block here. Its success return probably needs the same envelope, so I should check it. The comment above the conditions still mentions the E criterion and should be reworded.

A test should call the adiantamento search, filter and licence endpoints and check the serialized body of a 200 response against the shared envelope. It should force an exception and check for a 409 whose body carries only the message in the shared error envelope. A unit test on the condition builder should confirm three conditions on Codigo, Nome and GrupoCodigo, each with `Igual` and the And criterion.